In the code that fills WarningsModel from the connected device, one local tuple is reused for every read: upper and lower limits and their delays, for voltage, current and power. Its float element is named upperLimit, so lower-limit and delay reads look as if they assign an upper limit. That misleads anyone reviewing or extending these mappings. The element should have a neutral name that fits every read. Runtime behaviour must not change. The sibling errors-model code has the same problem and should be named the same way.

Right now, when IsConnectedToTopConDevice() returns true, the code declares valFromTarget as a (bool ok, float upperLimit) tuple and fills it first from GetVoltageUpperLimit(). After that the same variable takes the results of GetVoltageLowerLimit, the two voltage delay getters, and the matching current and power getters. Each result is checked on ok. When a read succeeds, the float is written into a WarningsModel property such as VoltageLowerWarningLimit or PowerLowerWarningLimitDelay. On every one of those lines the right-hand side says valFromTarget.upperLimit.

The name is only true for the three upper-limit reads. For every other getter, a reader sees a lower limit or a delay being set from "upperLimit". That is exactly the kind of line where a wrong mapping could hide during review, for example a lower-limit property fed from an upper-limit getter. The comment above the first check already points out that a zero in the model cannot tell a real zero from a failed read. That makes these mappings worth reading carefully, and a misleading name works against that.

I can see a few ways to fix this. One is to give each read its own variable or use deconstruction, say (ok, lowerLimit) per call. That would produce twelve near-identical declarations and change the shape of the block far more than the problem calls for. Another is to rename the getters or change how they return values, which reaches beyond this file. The smallest honest fix is to keep the one reused variable and rename its element to something neutral: value. It is correct for limits and delays alike. Because the rename is on the local declaration, it should not need the getters' own return types to change. C# tuple element names are not part of the type, so assigning a getter's result to a local with a different element name probably still works. I still need to check that none of the getters is declared with a shape that conflicts.

Every access to the old element name has to be updated together: the declaration and each assignment in the voltage, current and power sections. A single missed line would fail to compile, so the compiler will catch any I miss. The errors-model counterpart has the same pattern, with valFromTarget.upperLimit fed from the trip-limit and error-delay getters. I will apply the same rename there so the two files stay parallel. A similarly unclear local, bf, holds the function point list passed to FuncGenPreviewHelper in the preview code; renaming it to pointList fits the same clean-up.

This must not change behaviour. The connection check, the ok checks, the order of the reads and the else branches all stay exactly as they are. Only the member name used to read the float changes, and each assignment keeps its current target property and current source getter. I need to avoid reordering or "fixing" any mapping while I am in here. That would mix a behaviour change into a pure rename.

There is no new logic to test, so the key check is that the build passes and existing tests stay green. If there is no test of this block yet, a useful one would fake each getter to return a distinct value with ok set to true. It would then assert that every WarningsModel property receives the value from its own getter, for example VoltageLowerWarningLimitDelay from GetVoltageLowerLimitWarningDelayMs. A second case would return ok as false for one getter and check that its property is left to the existing else handling, not set from a stale value.